When a Focus medium is marked lost, the cleanup deletes its job transfers that are Pending or Aborted. The statuses in use are now Edited, Transferred, Finished, StoredInJob and so on. So the cleanup must remove the transfers still waiting to be sent or already on a device, as the Standard path and the job manager do.

Today the lost-medium loop in the Focus component write store selects `JobTransfers` for the medium whose `JobTransferStatusId` is `Pending` or `Aborted`, and marks each one `EntityState.Deleted`. The job status model has been renamed across the write and read stores. The open transfers are now `Edited` and `Transferred`, and the failed or terminal ones are `Finished`, `StoredInJob` and `Cancelled`. The Standard component's `DeleteJobs` already filters a lost medium's transfers on `Edited` or `Transferred`, described as jobs still to be sent or on a device. Focus should match that. Keeping an `Aborted` equivalent such as `StoredInJob` would delete finished history, which is not what this cleanup is for.

I only change the filter predicate. The iteration and the delete stay the same. The Standard path also checks that the medium is not already Lost, and the Focus guard around this loop probably needs a look to confirm it is consistent. A test should set up a lost Focus medium with transfers in every status. It should assert that only the Edited and Transferred ones are deleted, and that transfers on other media are left alone.